The achievement animation routine in AchievementAnimationScript keeps its timeline in a local variable named spiritElapsedtime. The name is misspelled ("spirit" instead of "sprite") and its casing ("Elapsedtime") does not follow the camelCase used elsewhere. Anyone reading the sequence of tweens and Invoke calls has to stop and work out what the variable means. I want it renamed to a correctly spelled, consistently cased name so the timeline code reads clearly. The animation must behave exactly as it does now: same delays, same order, same effects.

Right now the animation method starts a float at 0.0 and uses it as the shared delay for the opening scale, move and rotate tweens. It then adds 3.0 and schedules createParticleEffect half a second before that point. The shake uses the same 3.0 delay. The variable gets another 2.0 for the outro tweens and the fade-out of mg_FadeObj. DestroyEffects and destroyObjectAfterEffects are invoked 0.5 and 1.5 seconds after that. The comment above the Invoke describes this timeline: flare at 2.5 s, shake at 3.0 s, outro at 5.0 s, flare removed at 5.5 s, state restored at 6.5 s. All of it hangs on one local called spiritElapsedtime.

The problem is only the name. "spirit" is a typo for "sprite", and "Elapsedtime" breaks camelCase. The result is a name that looks like a domain term but isn't one. Since this variable is the backbone of the whole timeline, a misleading name costs readers the most here. I'll rename it to spriteElapsedTime, which says what it is: elapsed time along the animated sprite's sequence.

I considered going further. I could replace the running accumulator with named constants for each phase, or compute each delay directly from literals to match the comment. That would change how the timing is expressed and could introduce arithmetic slips, which is more risk than a readability fix calls for. The accumulator pattern itself is fine and matches the comment's phase-by-phase description. So I'm keeping the structure, every increment, and every offset (the minus 0.5, plus 0.5 and plus 1.5) exactly as they are, and changing only the identifier.

The rename touches every use in the method. That means the declaration, both increments, the delay values in every iTween.Hash call except the first FadeTo, and the three Invoke delay expressions. Missing one would fail to compile, since the old name would no longer be declared, so the compiler catches any leftover. The variable is local, so no other file or serialized field depends on it. Unity serialization won't see it and nothing in the inspector changes. The string method names passed to Invoke ("createParticleEffect", "DestroyEffects", "destroyObjectAfterEffects") are a different kind of identifier. I'm leaving them alone; renaming them would mean touching the methods and any other callers, which is out of scope. The comments already talk in seconds rather than naming the variable, so they need no edit.

There are no real edge cases, because no values change. The delays still come out to 0, 2.5, 3.0, 5.0, 5.5 and 6.5 seconds as the comment states. The fade tweens also keep their alpha targets and durations.

For verification, a build is the main check. Beyond that, a play-mode test could trigger the achievement animation and assert the schedule. It would check that the particle effect appears around 2.5 s, that it is removed around 5.5 s, and that destroyObjectAfterEffects runs around 6.5 s. That pins the behavior so this rename, or any later refactor of the timeline, can't shift it silently. Watching the animation once in the editor and comparing it with the current behavior would also confirm nothing moved.